When a query batch fails, the error handler sends a ROLLBACK on the same command and connection. If that ROLLBACK also fails, its exception escapes the method, and the caller never gets the failure result of 2. The rollback failure should be logged, and the method should still return 2.

In the catch block for a failed query, the method sets result to 0, shows a MessageBox with the query text, then reuses cmd to run "ROLLBACK" via ExecuteNonQuery before returning 2. Nothing guards that rollback call. The connection or transaction may already be broken by the original failure, and in that case ExecuteNonQuery throws. That second exception propagates out of the method instead of reaching `return 2`, so the caller sees an unexpected exception where it should see the error code.

I'll wrap just the rollback in its own try/catch and pass the exception to Logger.log. Execution then falls through to `return 2`. I'm not rethrowing, and I'm not moving the rollback into the outer generic catch, because the caller contract is the return code. The comment above the rollback needs updating to match. A test should force both the query and the ROLLBACK to fail, then assert that the method returns 2 and that the rollback exception is logged rather than thrown.